On the "Select Balls" screen, the cap of 247 on the four ball counts can be exceeded. The + button compares against a total that is only refreshed when the screen draws. When several updates run between draws, each click is checked against a stale total, so the counts can overshoot. The limit should hold on every click, whatever the frame timing.

Right now `totale` is reset to zero and rebuilt from `px` only in Draw. Update reads that value to decide whether the + button for a ball type may increment `px[c]`. So within one Draw-to-Draw interval, every + in every Update sees the same old total. If the game runs more than one Update per Draw, or several + hits land in one Update across the `c` loop, each one passes the `totale < 247` check and the sum of `px` can end up above 247. The comments already admit the cap "holds one frame late".

The smallest fix is to bump `totale` together with `px[c]` whenever + succeeds, so later checks in the same or following Updates see the new sum. Draw keeps recomputing it from `px`, so the two stay in step and any drift is corrected on the next frame. I'm not decrementing `totale` on −. That only makes the cap stricter until the next Draw, never looser. I also update the field and inline comments. A test should run repeated + presses over several Updates with no Draw in between, starting near 247, and assert the sum of `px` never exceeds 247.